The GALMEREX server has three bugs. Starting the iWis server recreates the client server object and leaves the iWis one untouched. A contestant query with a non-numeric payload, such as a tag, throws instead of matching or skipping. SetMode sends the mode as a number where its name is wanted.

In the iWis start routine, the branch for a stopped server sets Server4Client to Nothing and builds a new csTCPServer for it. It never touches Server4iWis. That looks like a copy-paste slip: the iWis server never gets a fresh instance, and the client server is replaced under its own running flag. I'll point both lines at Server4iWis. The QUERYCONTESTANT handler uses Or, which always evaluates both sides. So CDbl(cmd.Payload) runs even when the tag already matches, and it throws for a payload like a tag string.

I'll switch to OrElse and guard the number comparison with IsNumeric. Then a tag match short-circuits, and a non-numeric payload just fails the bib check. SetMode currently sends CInt(newMode). I'll send newMode.ToString so the enum name goes over the wire. Whatever parses SETMODE on the scoreboard side probably needs a look to make sure it expects names. Tests should cover a tag payload, a numeric bib payload, and a payload that matches neither.